The private backing field behind the RevertCheckedColor property is misspelled as "isRevertChecedkColor". That makes the code harder to search and read, and the spelling looks like a mistake. Please rename it to the correct spelling without changing how the control behaves.

The control keeps a private bool, isRevertChecedkColor, that backs the public RevertCheckedColor property. The getter returns it, and the setter assigns it and calls Invalidate. The paint path reads it when Checked is true to decide whether strokeC is replaced by GetComplementaryColor. The only problem is the transposed letters in the field name. Anyone grepping for "Checked" misses it, and it reads like a typo. I'm renaming the field to isRevertCheckedColor. The public property name is already correct, so callers and designer-serialized settings that go through RevertCheckedColor shouldn't be affected.

Because the field is private, the rename only has to reach its declaration, the property's getter and setter, and the check in the painting code. I still need to look for anything that reaches the old name by string, such as reflection or serialization of private fields. That seems unlikely. Behaviour stays the same, so no new test is needed. A check that setting RevertCheckedColor round-trips through the getter and still triggers a repaint would confirm it.